When content from a page is processed, image sources and links that begin with "//" (protocol-relative) are mangled. They get the base URL glued in front, which produces broken addresses. Links using other schemes, such as mailto: or tel:, are rewritten the same way and stop working. Also, when an image fetch returns an error status, the image's src ends up empty instead of keeping its URL. Protocol-relative URLs should use the site's scheme, non-http schemes should be left alone, and failed images should keep their original address.

Today the image loop treats anything that does not start with "http" as relative and prefixes BaseUrl after trimming leading slashes. So "//cdn.example/x.png" becomes BaseUrl plus "cdn.example/x.png", which points at the wrong host. The link rewriting has the same "http" check. It also turns "mailto:someone" or "tel:123" into BaseUrl-prefixed nonsense. Separately, ConvertImageToDataUrl returns null on a non-success status, and the caller assigns that straight to srcAttribute, so the attribute loses its value.

For "//" I prepend the scheme of BaseUrl via new Uri(BaseUrl).Scheme plus a colon. That matches how a browser would resolve it against the page. For links I swap the "http" prefix test for a URI-scheme check, a letter followed by letters, digits, plus, dot or hyphen and then a colon. That way http, https, mailto, tel and any other scheme pass through untouched. I keep the simpler "http" test for images, since data: URLs are already skipped there. The "//" check has to come before the scheme and relative checks, or it would fall into the relative branch. This needs Regex, so System.Text.RegularExpressions must be imported if it isn't already. new Uri(BaseUrl) will throw if BaseUrl is not absolute. That is probably acceptable, but worth confirming.

For the null case I coalesce back to the original URL so the image stays referenced. While in ConvertImageToDataUrl I also dispose the request, response and stream with using declarations, since they currently leak. Tests should check that a "//" image and link get the base scheme, and that mailto:/tel: hrefs are unchanged. They should also check that a plain relative path still gets BaseUrl, and that an image whose fetch returns a 404 keeps its absolute URL.